In the high-score controller, the per-profile progress loaded from a save file uses the same name as the injected current-progress field, which makes it easy to misread which progress is being used. In the dialog controllers, the generic names for found and remaining item counts hide whether they mean special or bonus items. Rename these locals so each name shows what it holds, with no change in behaviour.</rapid>

The high-score method builds a fresh PlayerProgress, loads it from the profile's save path and copies its totals into playerHighScoreInfo: score, time, and the special, bonus, max, bear and ninja counts. The local is called playerProgress. According to the comment, this class also has an injected current progress that must stay untouched, so the local shadows that field. Every read in the method then looks as if it might touch the live progress. The behaviour is correct today, but a later edit could easily reach for the wrong object. Renaming the local to profileProgress removes the shadowing and matches the comment. I prefer that to qualifying the field with this., because the local really is a different thing and should carry its own name.

The dialog controllers use itemsFound and itemsLeft for special items in one place and bonus items in another. One Setup reads both kinds, with one generic name next to bonusItemsFound. I'll rename them to specialItemsFound, specialItemsLeft, bonusItemsFound and bonusItemsLeft. The other files in this group probably need the same treatment. No new test is needed. Existing high-score and dialog tests should still pass unchanged, and the rename only has to compile with every use updated.